In the Extras view, a basic user can reach the device reset after the frame is locked and then unlocked, because unlocking turns the reset controls back on. Unlocking should keep respecting the user level, so a basic user never gets reset.

The handler that reacts to the frame unlocking sets label3, button2 and groupBox1 to Enabled = true. It does not check who is logged in. When the view opens for a BASIC user, btnRstDevice starts disabled. A lock followed by an unlock, though, probably leaves it and button1 enabled, either directly or through the enabled group box. I could guard each assignment in that branch with a user-level check. That would copy the access rules into a second place, and they could drift. I would rather call ApplyUserAccess at the end of the unlock branch, so the user-access rules decide the final state the same way they do when the view opens.

The test sets UserLevel to SV4USER.BASIC and opens "Extras". It confirms btnRstDevice is disabled, sets &&private_Fdt&&Locked to true and then to false, and asserts that both btnRstDevice and button1 are still disabled. The full lock-then-unlock sequence matters, because the unlock path is the one that re-enables controls.